A shipment record for Amazon (the versand row of an Amazon order) can today only be built from an Amazon order position. The Amazon order take-over now creates Wawi orders and delivery notes, and it must also record what was shipped for a sales order position: which quantity, in which parcel, on which ship date. Without that record, the shipment cannot be reported back to Amazon.

Today cylatroPf_amazon_bestellung_versand has, besides the parameterless one it chains to with this(), one constructor. It takes the delivery note, the Amazon order position (oBestellpos), the Versand and a quantity. It copies kAmazonBestellungPos from the position, then fills kLieferschein and kBenutzer (DB.kAngemeldeterBenutzer) and the logistics data when oVersand.kLogistik is greater than 0. The take-over works from Verkauf.cylatroAuftragposition, not from the Amazon position, and it also knows the ship date. So I need a second constructor that takes the order position and a dShipDate. I don't want the Lieferschein and Versand copying written out twice, so I move it into a private SetzeVersand and have both constructors call it. The old path then keeps the same steps in the same order.

The order position's kAmazonBestellungPos is nullable, so I fall back to 0 when it is missing. The ship date goes in through set("dShipDate", …) after the shared fields. I still need to check that the record really persists that column.

Tests should pin down three things. The new constructor carries over kAmazonBestellungPos, kLieferschein and dShipDate. A missing Amazon position gives 0. The existing constructor still fills the same fields as before.